During the nailgun tutorial the cabin's nailgun prop shows up as a clickable button, but clicking it does nothing. Clicking it should end that tutorial and open the shop on the nailgun. The cabin ambience should stop while the shop is open and resume after it closes, so the tutorial can actually be completed.

In the scene setup, the cabin gets a door button wired to OnDoorClicked through the button helper. The nailgun gets a bare Button added with AddComponent, and no listener is attached to it. It goes into Cabin.Buttons, so it shows as enabled during the tutorial ("buttons: Nailgun, (DoorTrigger)"), yet its onClick is empty. The Cabin class is also getting a handler that stops the sound, hides the tutorials, and calls ShopWindow.ShowNailgun with StartSound as the close callback. All that is missing here is the wiring.

I can't reuse the button helper, because it creates a child object ("DoorTrigger"), while the nailgun prop already exists as impl.Cabin.Nailgun. So I'll keep the AddComponent, hold the result in a local, add OnNailgunClicked as a listener, and then build the Buttons array from door and that local. The test should invoke the nailgun's onClick during NailgunTutorial4 and check that the ShopWindow opens. It should then send Escape and check three things: the RunTutorial follows, the nailgun is disabled and the door is enabled, and Ambience is playing again.